The product descriptors expose their icons as System.Drawing images. A WPF user interface cannot bind or display these directly. Each product's icon should be available as a WPF image source, so WPF views can show product icons without converting them at every place that uses them.

Right now the Garridor Data Edit descriptor's Icon property returns a System.Drawing.Image straight from the generated Resources class (Resources.PROD_DATA_EDIT). The other product descriptors follow the same pattern. They all implement the shared descriptor interface, so the interface's Icon type, which probably lives in another file, has to move to System.Windows.Media.ImageSource together with every implementation. Otherwise the descriptors won't compile.

Converting in each consumer would scatter conversion code everywhere. Instead I'll add one helper that loads an image by resource name, and have each descriptor call it, for example with "PROD_DATA_EDIT". Several descriptors share "PROD_DATA_TOOL", so the lookup has to work when the same name is asked for more than once. Nothing in the descriptors caches the result, so each read loads the image again. The helper should probably freeze what it returns so the image can be used across threads. A test should check that every descriptor's Icon returns a non-null ImageSource and that an unknown name fails clearly.